Calling ZipHelper.ZipDirectory on a folder should produce the same archive entries as Zip does, for example "Recipe/a.xml" and "Recipe/Sub/b.xml" for C:\r\Recipe. Right now the entries it writes come out wrong, so callers that zip a folder directly get a differently laid-out archive.

The rootPath field carries the prefix that gets stripped to name directory entries. The comment says that with C:\r\Recipe the entries begin "\Recipe/". Only Zip assigns rootPath, as the parent of the source path. ZipDirectory checks that folderToZip exists and then opens the ZipOutputStream, but it never sets rootPath. On a fresh ZipHelper the field is still string.Empty, so the names probably keep the full path and no "Recipe/" prefix. On an instance that has been used before, it reuses whatever root an earlier call left.

The fix is to assign rootPath = Path.GetDirectoryName(folderToZip) in ZipDirectory, right after the existence check and before the stream is created. I set it inside ZipDirectory rather than asking callers to go through Zip, so the method is correct when called on its own. Zip's behaviour is unchanged. I also update the field's comment so it names both methods. The test should call ZipDirectory directly on a new instance and expect exactly "Recipe/Sub/b.xml" and "Recipe/a.xml", the same entries that Zip and CompressDirectoryToZip produce.